On the Debtors detail view, the AR credit info button still shows when the action container is turned off. The appearance rule that should hide it in that case does nothing, so users see a button they should not. Separately, the Point Expired date on a debtor is loaded lazily, unlike the other point fields, which makes it awkward to read reliably in grids, exports and templates. The button should be hidden when ShowActionContainer is false, and the expiry date should load with the rest of the debtor record.

The class-level Appearance rule "HideARCreditInfoButton" targets the ARCreditInfoButton view item in DetailView. Its criterion is "ShowActionContainer = False", but it sets Visibility to ViewItemVisibility.Show. When the condition matches, the rule asserts the item is visible, which is already the default, so the rule never does anything. Its name says it should hide. I change only the visibility to Hide and keep the criterion, context and target as they are. The two classification rules below it also use Show, but they toggle point fields on a different condition, so I leave them alone.

PointExpiryDate uses GetDelayedPropertyValue and SetDelayedPropertyValue. That means the value is fetched on first access rather than with the object. The property is an ExcelTemplateMember and is meant to be read alongside the point totals. Delayed loading costs an extra round trip per debtor wherever it is touched, for example in imports or bulk processing. I switch it to plain GetPropertyValue and SetPropertyValue so it loads with the record. A delayed property may also carry a [Delayed] attribute elsewhere in the class. That attribute is not on the visible attribute line, but I will check the field declaration and remove it if present. Otherwise the mapping and the accessors disagree. The column stays the same, so no schema change is needed.

Tests should check two things. First, opening a Debtors detail view with ShowActionContainer false hides ARCreditInfoButton, and with it true the button remains visible. Second, PointExpiryDate round-trips through save and reload with its value intact.